The hook events for SteamPlatform's OnNetworkStart, ConfigureClient and ConfigureServer refer to the Netcode NetworkManager parameter by a relative name, `Unity.Netcode.NetworkManager`. Every other type in the same lookups is written with `global::`. Inside the IL and On hook namespaces, that relative name can bind to the wrong thing if a sibling `Unity` namespace exists. When that happens the build breaks, or the method lookup targets the wrong parameter type. These hooks, and the matching DebugPlatform ones, should always resolve to the real Netcode NetworkManager, whatever other hook namespaces sit alongside them.

Today the `OnNetworkStart`, `ConfigureClient` and `ConfigureServer` events under `IL.Landfall.Haste.Steam` resolve their target method by calling `GetMethod` with an explicit `Type[]`, and each call passes the result to `HookEndpointManager.Modify` or `Unmodify`. Every entry in those arrays is written as `global::...`, such as `global::Landfall.Haste.HasteNetworking.Config` and `global::Steamworks.CSteamID`, except the NetworkManager entry. That one is spelled `typeof (Unity.Netcode.NetworkManager)`. In the DebugPlatform hooks under `On.Landfall.Haste`, the `orig_`/`hook_OnNetworkStart` delegates and the `Add`/`Remove` lookups use the same relative spelling.

The cause is C# name lookup. Inside `namespace IL.Landfall.Haste.Steam`, the compiler looks for the leftmost identifier `Unity` in `IL.Landfall.Haste.Steam`, then `IL.Landfall.Haste`, `IL.Landfall`, `IL`, and only then the global namespace. These hook namespaces mirror real namespaces under `IL.` and `On.`. So once anything is generated for Netcode types, an `IL.Unity` or `On.Unity` probably exists. `Unity` then binds to it, and `Unity.Netcode.NetworkManager` means the hook container rather than the engine type. At best that is a compile error. At worst it compiles, the `Type[]` no longer matches the real signature, and `GetMethod` returns null at hook time.

The fix is the one the surrounding code already uses: fully qualify with `global::Unity.Netcode.NetworkManager`. I considered a `using` alias for NetworkManager at the top of the file. That would add a second style to code where the other types in these lookups are `global::`-qualified, and an alias can be shadowed or forgotten in the same way. Reordering or renaming namespaces is out of the question because the hook namespace layout is the public surface modders depend on. Qualifying is local, has no effect on behaviour when no collision exists, and matches its neighbours.

Each site has to change in step with the others. The DebugPlatform file carries a comment saying the event's `Type[]` must be changed together with the delegate signature. So the `orig_OnNetworkStart` and `hook_OnNetworkStart` parameter types and both `Add`/`Remove` lookups all get the same `global::` form. On the Steam side, both the `add` and `remove` accessors of each of the three events need it, because a mismatch between them would let a hook attach but never detach. The `hook_` delegates under `On.Landfall.Haste.Steam.SteamPlatform` probably also name NetworkManager relatively. They still need a look, as does any other generated hook file that references `Unity.*` or another top-level namespace without `global::`.

Edge cases: none of the methods are overloaded here, but the argument array is what disambiguates if they ever are, so it must name exactly the real type. Binding flags, the `Modify`/`Unmodify` calls and the array lengths stay as they are. Only the spelling of one type changes. If no `Unity` sibling namespace exists, the new spelling binds to the same type as before, so existing mods are unaffected.

For tests, I want a reflection check that each of these `GetMethod` calls returns a non-null `MethodInfo` whose parameters are exactly `global::Unity.Netcode.NetworkManager` plus the expected second type where the array has one. I also want to confirm that the delegate parameter types match the target method's parameters. That check is worth running in a build that also contains a `Unity`-prefixed hook namespace, because that is precisely the situation where the relative spelling goes wrong. A simple add-then-remove round trip on each event would confirm that detaching still finds the same method.